The player status values now come from the engine layer, which uses different member names than the ones this view model compares against (Playing, Finished, Stopped, Unkown). As a result the view model no longer builds against the engine's status type. The view model needs to read the engine's status directly, and nothing the user sees should change. Play/pause toggling, stepping through cut ranges, pausing on a loop change, the status reported when no player exists, and the play/pause tooltip must all keep working as before.

Today the view model decides its behaviour by comparing Status with PlayerStatus.Playing, Finished, Stopped and the misspelled Unkown. The play/pause toggle checks for Playing to pause and clear _isPlayCutClip. StatusChanged sets IsPlay and moves on to the next cut range on Finished or Stopped. The loop setter pauses when Playing. The play path only restarts from _position when not Playing, and PlayPauseToolTip picks "Pause" while Playing. The Status getter falls back to Unkown when there is no _player. The player code and the native status bridge now compare against PS_Play, PS_Finish, PS_Stop, PS_Loading and PS_None, probably from the PelriTro namespace, so the old members are gone from the type these comparisons use.

The mapping I'll use is Playing to PS_Play, Finished to PS_Finish, Stopped to PS_Stop, and Unkown to PS_None for the no-player fallback. I could keep a separate UI-side enum and translate at the boundary. But the player's own loop logic already speaks the PS_ values, and a second translation layer would just be another place for the two sets to drift apart. I'll also check that this file can resolve PlayerStatus from the engine namespace.

One edge case needs a look. The native bridge maps PS_Stop to PLAYER_READY, so the engine may report PS_Stop for a freshly loaded, ready player as well as for an explicit stop. StatusChanged advances cut-range playback on PS_Stop, so I want to confirm that path is guarded by _isPlayCutClip and cannot step ranges just because media loaded. Tests should pin down that Status yields PS_None without a player and that the tooltip reads Pause only under PS_Play. They should also check that toggling while PS_Play clears cut-range playback, and that a PS_Finish during cut-range playback moves to the next range.